The virtualized list used by the view models breaks when it shows a refresh/info item at the top. Add and Remove notifications report indexes that ignore that leading item, so the bound list view inserts or removes the wrong row. Removing an item also leaves a gap in the cache instead of closing it up. Both problems should be fixed so the UI stays in sync with the data.

The collection keeps its items in `cache`, keyed by index, and raises `CollectionChanged` with that same cache index. When `UsingRefreshInfoItem` is set, the list the view sees probably has an extra entry in front of the real data. Every index the view receives is then off by one. I'll shift the index in the Add notifications, both in the batch insert loop and in the single-item `Add` path, and in the Remove notification, by `UsingRefreshInfoItem ? index + 1 : index`. I keep the cache indexes unshifted and change only the reported position, because the rest of the class reads `cache` directly. Shifting the storage would ripple through every lookup.

The removal path has a second bug. `cache.Remove(index)` drops the key but leaves every later key where it was. That leaves a hole at `index`, and `cache.Count` no longer matches the highest index. I'll move each entry from `index + 1` to `Count - 1` down by one, then remove the last key, so the keys stay dense. `listItemData` has to be captured before the shift so the event carries the right object. The existing bounds check already keeps an empty cache out of this path. A test should remove from the middle and check that later items move down with no gap. It should also check that, with the refresh item on, Add and Remove events report the cache index plus one.